Several comments on the winner screen name things the code does not check. They mention "LocalMultiPlayerMode" where the code tests whether the game has two players, and a "Progressive" score split where the split in use is the Blitz one. Anyone reading these comments to understand rematch visibility, how unresolved seats are shown, or how trophies are shared among winners is misled. The comments should describe what the code really decides. The screen's behaviour must stay exactly the same.

The code itself is correct. Its comments are not. Where the screen handles an unresolved seat, the comment says that in LocalMultiPlayerMode the seat is shown as a colour winner and counted in numberOfWinners. The condition right below it tests Multiplayer.Instance.NoOfPlayers == Multiplayer.NoOfPlayersGame.Two. That is a player count, not a game mode, so it applies to any two-player game. The rematch and revenge comment uses the same wrong name. The draw loop, the ScoreIncrementor call site, and the switch on numberOfWinners all describe a Progressive split. As far as I can tell, the branch holding that switch is the Blitz one. The example in that comment matches the switch: one winner gives 3/2/1, two give 2/1, three or four give 2 each.

I could change the code to match the comments, for example by adding a mode check next to the player-count test. That would change which seats show as winners and how trophies are split, and nobody has asked for that. So I am only rewording the comments. Each one should name what its condition actually tests: "a two-player game" instead of the mode name, and "Blitz" instead of "Progressive". The rest of each comment stays as it is. That includes the ordering constraint that ScoreIncrementor must run after all the banner loops and the rule that only random online games award trophies. Those points are still accurate and are the main reason the comments exist.

Other files have the same kind of stale wording and get the same correction. The comments on the restore flow, the Ads category, and the two-player timeout path should name the identifiers their conditions really use. Since no executable line changes, there is no new behaviour to test. The existing winner-screen and scoring tests should pass unchanged. A quick review should confirm that every edit is confined to comment text and that the conditions, such as the NoOfPlayers check and the OnlineRandom and OnlineRandomBot guard, still match their comments.